Several source files in the InformationSharing canvas-view code carry `using` directives for namespaces they no longer reference. The leftovers clutter the headers, raise IDE and analyzer warnings, and hide the real dependencies. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports three namespaces I believe nothing in it uses: Prism.Logging.EAL, LanveRel.InformationSharing.Mergelephant and LanveRel.IntelliAppServices.Data.RenneTias. The same kind of dead imports sits in the chart view, the sheet views, the question-composition editors and the grid-related files. I'm doing all of them together as a pure cleanup, rather than suppressing the warning or leaving them until those files are next touched, because the goal is to make each file's real dependencies readable.

The main risk is an import that is only used indirectly, through an extension method or through a type name that resolves ambiguously. Dropping such a namespace breaks the build or, worse, quietly binds a call to a different overload. For each directive I drop, I still need to check that no extension method or attribute depends on it. Aliases such as the System.Drawing ones stay as they are. There is nothing to unit-test here. What has to be pinned down is that the whole solution compiles cleanly, with no new ambiguity errors, and that the existing tests still pass unchanged.